The updater breaks badly when the network or update server misbehaves. If the version file can't be fetched, the app crashes with an unhandled exception. If the new program download fails, the user still sees "File Downloaded" and the backed-up executable is never restored, so they can be left without a working FenlaTra.exe. Failures should be reported and the previous program kept usable.

Right now the version check calls XDocument.Load(url) with no protection, so any network, TLS or XML error escapes the handler and takes the app down. The download path is worse. Before downloading, the program is moved aside as FenlaTra_Backup.exe, and messageComplete just shows "File Downloaded" without ever looking at AsyncCompletedEventArgs.Error. A failed or cancelled transfer leaves a missing or partial FenlaTra.exe, with the backup sitting unused. Separately, the catch that calls Application.Current.Shutdown() keeps running code afterward, because Shutdown does not stop execution in the current method. An explicit return there stops the rest of the method past the finally block from running while the app is shutting down.

For the load, I'll wrap it in try/catch, show the message and return before reading version elements. In messageComplete, when e.Error is set, I delete any partial FenlaTra.exe, move the backup back, show the error and return. That way the success message only appears on real success. A check of e.Cancelled might also be worth adding, and I should confirm the backup always exists by the time the download starts, or File.Move will throw. Tests should cover an unreachable URL (message, no crash) and a failed download (original exe restored, no success message).